The fire damper converters should build cleanly again. Their bare references to `Services` (the conversion event type, the UI data service and the converter helper interface) can no longer be relied on to reach the core services. The converters should point unambiguously at the core types so that the overrides and interface implementations keep binding correctly. Conversion behaviour must not change.

In `FireDampersConverterNew`, two references depend on `Imports CYSADEX.Core` to resolve a bare `Services` prefix. One is the `ConvertProjectItem` override, whose `souvenirBag` parameter is typed as `List(Of Services.AbstractProjectItemConverter.ConversionEvent)`. The other is `CreateProductData`, which asks the service locator for `Services.UI.IDataService`. A partial name like that is fragile. It probably now meets another `Services` namespace, or resolves to one, so the compiler no longer settles on the core one. For an `Overrides` member that is serious, because the parameter type must match the base signature exactly or the override stops binding.

I could add an import alias, or rename whatever clashes. The simplest fix that fits the file is to write `Core.Services...` in full. The file already writes `Core.IItem` and `Core.IProductItem` this way. The same prefix has to go into the sibling converter for smoke extraction dampers, and into each helper that declares `Implements Services.IConverterHelper`, including every `Implements` clause on its members. The smoke extraction converter also qualifies `OrderCode` as `Core.Model.OC.OrderCode`. Whether the bare `OrderCode` here needs the same treatment still needs a look.

The fix changes only names, not logic. The check is that the project compiles, that each override and interface member binds to the core declarations, and that existing conversion tests give unchanged results.